When a ShenWangLiLian tag row is reinitialized or reused for a different entry, it shows stale content. More than one state indicator (opened, can-open, not-open) can be visible at once, and reward icons pile up because the old ones stay. Each row should show exactly one state and only the rewards for its current entry.

Right now the init method stores m_Index and m_Stage and then switches on m_Stage to activate one of m_Opened, m_CanOpen or m_NoOpen. It never deactivates the other two. A reused row that goes from one stage to another keeps the earlier indicator on alongside the new one. InitReward has the same kind of leak. It adds a new child under m_Grid for each reward item through NGUITools.AddChild, and nothing removes the children from the previous call, so icons accumulate. The fix is to reset state before applying the new state. I turn all three state objects off before the switch, so any stage value, including one the switch doesn't handle, leaves a clean slate. I also clear m_Grid's children at the very start of InitReward, before the kData null check. That way an entry with no data still ends up with an empty grid and not the old icons. ComponentTools.DestroyChildrenComponents looks like the existing helper for this, but I need to confirm it destroys the grid's child objects and not just components. A test should reinitialize one row with two different stages and indices, then check that exactly one indicator is active and that the child count equals the new reward count.